The test world and a host start of the plugin can run in the same test process. Right now the test world applies the plugin's Harmony patches under a separate id, so a later host start leaves them in place and they stack on top of its own. Each start should begin with only one set of patches.

Today TestWorld applies the plugin assembly's patches once, guarded by the static patched flag, under the Harmony id "RacesOfValheim.Tests". The host start now unpatches everything registered under the plugin's own GUID before it adds the plugin component. Unpatching by id only touches patches registered under that id. So the test world's patches survive it, and the host's Awake then applies a second copy, probably doubling every prefix and postfix. That would not spoil the count of patch classes drawn from Harmony.GetAllPatchedMethods, since it counts each distinct class once.

I could also unpatch the test id in the host, but the host shouldn't know about test ids. The simpler fix is to register TestWorld's patches under RacesOfValheim.PluginGUID, so the host's one unpatch clears both. One edge case remains. The patched flag stays true after the host unpatches, so a TestWorld reset that runs after a host start would not patch again. That ordering still needs a look. A test should check that after a host start, each patch method appears only once.